The API client's retry policy does not retry when the server answers with HTTP 500 Internal Server Error. Only codes strictly above 500 and 408 Request Timeout are retried. A transient 500 should be retried like other server errors, so that calls do not fail needlessly on a passing backend fault.

The policy in retryForeverAPIPolicy handles HttpRequestException, inner TaskCanceledException when the token was not cancelled (the timeout case), TimeoutRejectedException, and any response where (int)response.StatusCode > 500 or the status is RequestTimeout. The strict greater-than is an off-by-one. It catches 501 and up but lets a plain 500 fall through as a final result, even though 500 is the most common transient server failure. The fix is to make the comparison >= 500, so that the whole 5xx range is treated as retryable. I am not listing 500 as a separate named check, because a single inclusive bound reads more clearly.

The backoff stays the same: DecorrelatedJitterBackoffV2 with a one-second median and a count of 3. 4xx responses other than 408 still return right away. A test should pin the boundary. A 500 must be retried, and a 499 or a 400 must not be retried.